Transferring a single equipment card (selected by serial number instead of a whole contract) has no test coverage, and neither does cancelling such a transfer. I want tests for the expected outcomes. A card moved alone should land on a new contract split off from its own. If it is the contract's only card, the contract itself should follow. Cancelling should put the card, customer and contract back. A service call on the card should block cancellation. A warranty transfer, once cancelled, should restore the warranty's customer and dates. Separately, the empty-grid check after a cancel is unreliable.

Right now the transfer tests drive the wizard only in contract mode. They open IXVINOR_LocaOne_AssTrf, pick a contract and call FinishTransfer, then check OCTR and OINS through Scalar. Card mode is never exercised: filtering gSelection by serial number, ticking the FE cell and going to the next pane. Neither is the cancellation path through TestSession.Annuler for a card. That path does real work. It splits or moves CTR1 lines, changes OINS.customer, closes a contract and writes the event and cancellation tables, so a regression there would go unnoticed.

I will factor the card-mode entry into a helper. It calls AddSite, opens the given menu and types the activity into tClgCode and the serial into numserie. Then it clicks bfiltrer, ticks the FE cell on row 0 and clicks bSuivant, and asserts that the form reaches PaneLevel 3. The helper takes the menu as a parameter so the warranty transfer (IXVINOR_LocaOne_cgTrf) can reuse it. The garantie case also has to type tDateDeb before finishing. A second, thinner helper finishes the standard card transfer to C002's site through FinishTransfer. The rest of the suite already has FinishTransfer and AddSite, so I build on those rather than a new driver.

The tests need to pin down several things. In the split case, FE1's CTR1 row points at a contract other than ContractID, and that contract belongs to C002. FE1's OINS customer is C002. FE2 stays alone on the original contract with customer C001. In the sole-card case I delete FE2's CTR1 row first. Then FE1 keeps ContractID, the contract becomes C002's and OCTR still holds one row, so no split contract is created. On cancellation, FE1 returns to ContractID, which again has two lines. The split contract has Status "T", FE1 goes back to C001, and U_Annule is "Y" both in the FE event table and in DataAnnulation.

For the edge cases, I insert an OSCL row on FE1 after the transfer. Cancelling must then refuse with the exact status message "TransfertLD_FE_Annulation : Validation impossible, un appel de service existe sur cette FE", and the customer must stay C002. For the warranty, I create a st_Warranty contract for C001 on a fresh card SN3, dated from one month ago to eleven months ahead. The transfer sets the start date to today and moves the card to C002. Cancelling must restore CstmrCode C001, the card's customer, both original dates and the CTR1 line. The dates are the subtle part, because the start date is overwritten during the transfer and has to come back from somewhere.

In the existing cancel test, I will assert that gSelection is empty with DataTable.IsEmpty instead of Rows.Count equal to 0. A grid bound to an empty DataTable probably still reports a placeholder row, so Rows.Count is not a reliable emptiness check. Asking the DataTable states the intent directly. The same holds wherever the production code checks the selection for emptiness, which I should look into.

The new tests may expose production gaps: the split-versus-move decision, closing the split contract, or restoring warranty dates on cancel. Any code they reveal as missing will need changing alongside them, and I still need to check what AddFE and FinishTransfer's extra arguments set up so the fixtures match the scenarios the assertions describe.